The intro-animation field in Profile_BM is named `val`, which says nothing about its purpose: the 1000-unit vertical offset the panels slide in from. The name should state what the value is, matching the same field in the discount popup and store page scripts.

In Profile_BM, the private float `val` holds 1000f. On start, each object in `objectsType1` has its tweens stopped and is then moved in from `position.y + val` over one second. The name hides that this is a travel distance for the drop-in animation. The same vague `val` appears in DiscountPop_BM and StorePage_BM, where it is added or subtracted in the same kind of MoveFrom calls. So I am renaming it to `moveValue` in all three scripts together, which keeps them consistent.

I am keeping the value, the timing and the delays as they are. I am also not merging the three copies into one shared constant. That would be a larger refactor, and each script may later want its own offset. The field is private in Profile_BM and DiscountPop_BM, and in StorePage_BM it has no access modifier, so it defaults to private. That means no outside code or serialized inspector data should depend on the name, though a quick search for other uses of `val` is still worth doing. Nothing about runtime behaviour should change, so there is little to test beyond the panels still sliding down from the same height.